The ladder editor's source files have built up using directives that nothing references any more. They clutter the headers, trigger compiler and IDE warnings, and blur the real dependencies between namespaces. The headers should list only what each file actually uses, with behaviour left unchanged.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Common.EditorControl, but nothing in it seems to resolve through that namespace. It already imports the parent Editor.Common namespace and aliases it as LadderCommon. The same kind of leftover import shows up across the editor's model, grid model and controller files, for example SymbolPos.Managed.Common, various dialog namespaces and View.Renderer. I want all of these gone in one sweep rather than fixed file by file later.

Dropping a using directive doesn't change compiled output, but it can break the build. A type that only EditorControl provides, or an extension method that lives there, would stop resolving. Because of that I'll confirm it with a full build rather than trust the IDE's unused marking. I also need to check that a name isn't silently rebinding to a same-named type in another imported namespace. The ViewCell, GridModelCommon and LadderCommon aliases stay as they are. A clean build with no new ambiguity errors, and the existing editor tests passing, are enough to confirm the change.